Several problems in the chat file transfer queue. If the local storage path cannot be prepared, the item stays at the head of the queue without any failure report, and the queue stalls. Items keep their in-progress flag after a transfer fails or closes. The override path for downloads is chosen from a field that also holds the per-transfer file name, so it can take effect when nobody set it. After a transfer completes, the size check can read the next queued file instead of the one just finished. Failures should be reported, flags should be cleared, and the correct file should be checked.

Today, when GetLocalStorageFile returns an empty string, the method that starts the next transfer returns at once. The comment there says so directly: the queue and the busy state are left alone. The item that could not get a path therefore stays in uploadArray. No error is set and nobody is told. Whatever runs that method next will probably pick up the same item again and fail the same way. I want this case to act like any other failed transfer. I'll give it an errorDes such as "local path unavailable", take it out of uploadArray and call onUpDownLoadFileFailed with its ptUserData. I still need to check that the failure handler resets isDoingUploadPicture and moves on to the next item. If it doesn't, the queue would still stop, only now with a visible error.

In the transfer event callback, the failure branch that reports through onUpDownLoadFileFailed and the BV_EVENT_FILE_TRANSFER_CLOSED branch both leave fileData.isUploadingOrDownloading as it was. An item that failed or finished still looks active to any code that tests that flag. I'll clear the flag in the failure branch before reporting it. In the closed branch I'll clear it at the top, so both the success and the failure paths under it see the item as idle.

The override path is the subtle part. GetLocalStorageFile decides whether to use the path from SetFileLocationPath by testing m_localFileName. That field probably gets assigned the computed local file for ordinary transfers too, since the completion handler reads it as "the file just transferred". So it is probably not empty after the first transfer. Later downloads would then take the override branch and reuse an old name. I'd rather use a field that only SetFileLocationPath writes, m_fileLocation, for both the test and the returned path. SetFileLocationPath keeps setting m_localFileName as well, so other readers of that field behave as before. I should check where, if anywhere, m_fileLocation is cleared once a located download is done. Otherwise one call to SetFileLocationPath would apply to every download after it.

In the completion handler, the item is removed from uploadArray, isDoingUploadPicture is cleared, and the next transfer starts if the queue is not empty. Only then does the code build a FileInfo from m_localFileName for the picture and file size checks. The existing comment confirms that order. Starting the next transfer probably overwrites m_localFileName, so the size check measures the wrong file, or a file that doesn't exist yet and throws. I'll copy m_localFileName into a local before the next transfer starts and use that local in both size checks. The other option is to move the size check ahead of starting the next item. That would change when the message box appears compared with starting the next transfer, and I don't want to change that ordering here.

The picture limit of 10485760 bytes and the ChatMaxFileSize megabyte limit stay as they are. Only the file they measure changes.

Tests should cover these cases. A path that can't be created yields one failure callback with "local path unavailable", and the queue shrinks by one. After a failed or closed event, isUploadingOrDownloading is false. With SetFileLocationPath never called, downloads go to ChatFileLocation even after earlier transfers. With two files queued, the size check after the first completes measures the first file's length, not the second's.